Right now the message coordinator accepts every message and simply continues the flow. Portrait messages never appear, chaos changes are never applied, and there is no way to ask the player to choose a reward. Encounters that depend on these messages therefore fall flat. Each message type should produce its real effect before the flow goes on.

Today CoordinateMsg ignores both the message type and its arguments and calls _cfsm.Continue() straight away. The enum has no entry for a reward choice, so nothing can even request one. I'll switch on _type. For GeneralPortraitMsg, the first argument is a talking-head ID, which I look up through FTK_talkingHeadDB. The second is OnlineText, which I resolve with GetText(). I pass both to MessagePresenter.ShowPortraitMessage and continue only from its close callback, so the flow waits for the player. For the new ChooseReward type, I hand the text, the current COW and a reward ID to the choose-reward menu on FTKUI, along with the ContinueFSM, and let the menu continue it.

ChaosChange sends SetChaos over RPC with the first argument plus the rounded second argument, then continues immediately. Any other type still just continues, so nothing stalls. The casts assume each caller passes arguments in that exact order and type, and I probably still need to check the callers. A test should pin down that the portrait and reward paths do not continue until the player closes or chooses, and that the default path continues exactly once.